In the MC4Views_Target code that reads the T1 meter and T1 rate categories, the result of GetMeasurementUnitItemByIntegerIndex is explicitly cast to MeasurementUnitItem. The lookup should hand back a MeasurementUnitItem itself, so callers get a typed unit item without casting. That removes noise and a spot where a cast could fail at runtime.

Right now I take measCatT1Meter from the Device categories and measCatT1Rate from the Working categories, both as DynamicEditMeasurementCategory. Then I call NumeratorUnitType.GetMeasurementUnitItemByIntegerIndex with each category's UserNumIndex and cast the result to MeasurementUnitItem. The cast is probably there because the lookup is declared to return something more general than MeasurementUnitItem. That forces every caller to cast. It also hides a possible invalid cast until runtime.

I would rather give the lookup itself a MeasurementUnitItem return type than keep casting here. If I only tidied these call sites, the weak typing would stay. With the stronger return type, these two assignments no longer need the cast, and UserRateIndex and the code around it stay as they are. The method's declaration and any other implementations or overrides still need checking. I also need a search for other callers that cast or depend on the old return type. A test should check that looking up a valid UserNumIndex on both categories returns the expected MeasurementUnitItem. It should also pin down what an out-of-range index does, since that behaviour should not change.